The achievement tests treat an unlocked achievement as a stat with value 1 and expect the stats file to hold an "achievement\tName\t1" line. An unlock is a yes/no flag, separate from an achievement's progress value, so the file should record it as a plain "unlocked\tName" entry. The tests should also check that an unlock earned through gameplay, such as RockThrower, actually gets saved.

Right now the first test unlocks FirstPhoto and looks for "achievement\tFirstPhoto\t1" in SteamUserStats.FileName. The progress test asserts Steam(A.RockThrower) equals 1f. That same test reads Steam(A.FirstPhoto) as 0.3, so Steam() is clearly a progress reading. Using it to mean "unlocked" mixes the two ideas. With the unlock kept as its own flag, the test can't read it through that helper. What matters is that the unlock is saved, so I will check the file for an "unlocked\tRockThrower" line instead.

The file is probably only written when stats are stored. So in the gameplay test I call SteamUserStats.StoreStats() before reading it, rather than relying on some later frame to flush it. After ResetAchievements, the file still must not contain FirstPhoto, which means a reset has to drop the unlocked line as well as the progress. The fake SteamUserStats writer and reader need matching updates to the new line format; I will check them.